Several event handlers in this Word composition code route unexpected exceptions through a helper addressed as Draritix.Producer.Composition.Word.Utility. That class is being consolidated into the shared Draritix.Producer.Composition.Utility, so these references no longer point where they should. The handlers stop compiling, or keep using a stale helper, and exceptions stop being reported consistently. The handlers should report unexpected exceptions through the shared composition Utility exactly as before, with the same arguments, so error handling behaves the same across Word and the rest of composition.

Each handler in this file wraps its body in a try/catch and passes any exception to Utility.Current.HandleUnexpectedException(ex, false, null, true), addressed by the fully qualified Draritix.Producer.Composition.Word.Utility. The shared helper now lives in Draritix.Producer.Composition, one namespace up, so that qualified path is the part that breaks. Other Word files are being adjusted along the same lines. Type names are qualified where the shorter form is probably ambiguous now, such as Office.DocumentProperties and Microsoft.Office.Interop.Word.Range. EvaluateExpression gains a ValueOfCasing argument at one call site.

I could drop the qualification and write Utility.Current, since the code sits inside Draritix.Producer.Composition.Word and name lookup walks outward. But if any Word-level Utility still exists, or one returns later, the short name would quietly bind to it. Writing Draritix.Producer.Composition.Utility makes the target explicit, so I'm keeping the full qualification and changing only the namespace segment.

The call's arguments stay exactly as they are, so I'm assuming the shared HandleUnexpectedException has the same parameter order and meaning. I still need to check that overload before relying on it. I also need to search the remaining Word files for leftover Composition.Word.Utility references. A test should throw inside one of these handlers and confirm the shared handler receives the exception with the false, null, true arguments, and that nothing escapes to the host application.